When several asset bundles are requested at once and the pool goes over its keep-in-memory limit, the cache can evict an entry that is still loading. That request never reaches its callback, so content waiting on it is never shown. Eviction should only drop bundles that have finished loading, so every pending load completes and reports back. The WWW used for each load should also be released once it is done.

Right now AddAssetBundle evicts first-in, first-out. When the pool count goes over Config.MaximumAssetBundleKeepInMemeory, it calls RemoveAssetBundle(0). If three bundles are asked for in quick succession, index 0 is probably still loading. Removing it loses the entry whose load should finish and call back, so that requester waits forever. I'll keep the FIFO order but apply it only to loaded entries: use FindIndex for the first entry whose Status is AssetBundleCacheStatus.LOADED and evict that one. An in-flight entry stays until it finishes. I choose this over skipping eviction altogether so the pool still shrinks as loads complete.

FindIndex returns -1 when nothing is loaded yet. RemoveAssetBundle only checks idx < Count, so I also need to reject negative indices. In that case the pool goes over the limit for a while, which I accept. The test should request three bundles at once and assert that each callback fires exactly once. Separately, the WWW in the load coroutine is never disposed. I'll dispose it after the error check, because the bundle has already been taken from it by then.